Custom messages pulled from the central service are unreliable when more than one location is set up, or when the sync, feed and UI threads pull at the same time. Every location in the loop picks up the first location's host instead of its own. The connection, adapter and message table behind the pull are shared across these threads, so one pull can interfere with another's connection or data. Each location should get its own host, and each pull should read only its own fresh results, whichever thread runs it.

The location loop steps `incRows` up to `MaxRows`. It reads `LocationID` and `LocUniqueID` from `Rows(incRows)`, but it reads `Host` from `Rows(0)`. Every location after the first therefore carries the first row's host. That line appears in two loops in this file, and I'm changing both to index by `incRows`. Separately, `Get_CustomMessage_Data` uses `condbixsaVex`, `dadbixsaVex` and `cbdbixsaVex`, which are instance fields declared next to the horoscope code. It fills `dtCustomMessageDetails`, an instance field that must already hold a table before the call, because `Fill` does not create one. `Fill` also adds to rows already in the table. The connection's string is reset before each `Open`, and the connection is then closed and disposed after the fetch. Because the sync, feed and UI threads pull concurrently, they share one connection object that another thread may be opening or disposing at that moment.

Turning all of these into locals would mean rewriting every method that touches them. Keeping the names but making them `<ThreadStatic()> Shared` gives each thread its own set at little cost. The horoscope pull gets the same treatment, and this message table follows its pattern. One catch is that a `ThreadStatic` field is only initialised on the first thread that touches it, so `As New` is useless there. Each pull must therefore build a new `SqlConnection` from `CustomMessageServiceConnectionString` rather than set the string on a shared instance. It must also create a new `DataTable` right before `Fill`, which keeps `Rows(0)` as this call's row. Any other code reading these fields from a different thread would now see nothing, so the readers probably need a look to confirm they run on the same thread as the fill.

A test should pin down three things. With two location rows that have different hosts, each location's messages are fetched under its own host. Calling the pull twice does not pile up rows. Two threads pulling at once both finish with their own data and neither hits a closed or disposed connection.